The shipment tests have two gaps. The USB and mailbox shipment tests do not say which JOBS.md item each one covers, while other test files are being tagged the same way. More importantly, nothing in the suite checks JOBS.md 26. That item says a store must not apply the same shipment twice, and it must refuse a shipment file that has been altered or cut short. It should show a clear message in Spanish in those cases. A regression here would silently corrupt store stock, so the behaviour needs a test that pins it down.

The shipment tests already cover sending a shipment by USB and by the mailbox, and getting the acknowledgment back. Those tests map to JOBS.md 50 and 51. The import-profile test maps to item 39. None of them is labelled, and other test files are getting a "// JOBS.md N" comment above each Fact, so I tag these three to match. Item 26 has no test at all: re-applying a shipment, and rejecting a damaged file.

I add one test that follows the flow of the USB test. It links a data folder with changes, creates the shipment with Envios.Crear, switches to the "tienda" machine and applies the shipment. Then it moves B1's stock by -3 as a "merma" adjustment and applies the same file again. The second Aplicar must report YaAplicado, and B1 must still show 7. If the shipment were re-applied it would probably overwrite or add stock, so the unchanged 7 is what proves nothing was touched. Reading the flag alone would not prove that.

For the damaged cases I build the files from the real shipment bytes rather than writing synthetic junk. That way the check runs against a genuine format. In one copy I flip a single bit in the middle of the file. The other copy keeps only the first half. Each must throw EnvioInvalidoException, and I assert the exact user-facing messages. The flipped copy should give "El archivo fue modificado o está dañado. No se usó." and the cut copy should give "El archivo está incompleto. Vuelva a copiarlo a la USB." Both mistakes are real on a USB stick, and they call for different advice to the user, so the messages must stay distinct. I assume Envios.Aplicar already tells the two cases apart and raises that exception with those texts. That still needs a check against its code.